The tests that depend on the relay configuration package use ordering codes ending in "C", such as HBFAAE1C, HBFADN1C and HBTAA1C. The package's patterns now expect codes ending in "E", so these tests check codes the package no longer accepts. The tests should use ordering codes the current package recognizes, so they keep checking real validation and matching behaviour.

The option-manager tests load a ComboBoxOptionManager and drive it with hard-coded ordering codes. One test expects HBFAAE1C to be valid and to select relay STDAF with plus code EF21 and AD_STD.XML. Another expects HBFADN1C to fail with OptionNotAvailable and HBTAA1C to be rejected as another IED type. The order-number tests built alongside show that the package's patterns now end in "E". HBFAAE1C returns no configuration in edition 2, and the configurations are edition 2 only. So the old codes probably fail here for the wrong reason, or pass only by chance.

I change only the last character to "E" and keep each code's role. HBFAAE1E must still be valid and map to the same relay, plus code and configuration file. HBFADN1E must still fail with OptionNotAvailable and the "Option not currently available" error text. HBTAA1E must still be rejected, and RelayList must still hold 2 entries. I don't swap in new expected IDs, because the point is that the same selections still resolve under the new suffix. I should check that STDAF, EF21 and AD_STD.XML are still what the current package gives for HBFAAE1E. The device-attach test that writes eOrdNum needs the same suffix change so the fixtures stay consistent.